Several generated protobuf reflection classes in the Webcast.Opendata and Webcast.Openim namespaces point their file-descriptor dependencies at the wrong namespaces. When a message in those files is first touched, building its descriptor probably fails or links against the wrong files, so the message cannot be created, serialized, parsed back or printed. Every Webcast message class in the assembly should initialize cleanly, parse back equal from its own bytes, and print something readable. Otherwise live room data such as wishes, comments, likes and CNY tasks cannot be decoded.

The static descriptor setup in this wish file calls FileDescriptor.FromGeneratedCode with a dependency array of Webcast.Opendata.ImageReflection.Descriptor, Webcast.Opendata.GiftReflection.Descriptor and Webcast.Tag.TagReflection.Descriptor. The image and gift dependencies are the ones the wish messages need. I think their descriptors live under Webcast.Data, and the Opendata references are probably stale or resolve to a different file than the one the serialized descriptor data names as an import. In either case the type initializer for this reflection class can throw, and every message in the file then breaks with it, including WishInfoExtra, WishContributor and its nested Contributor.

The fix is to point those two entries at Webcast.Data.ImageReflection and Webcast.Data.GiftReflection and leave the Tag dependency as it is. I'm not editing the encoded descriptor bytes or renaming the message namespaces. Those types are consumed as Webcast.Opendata and Webcast.Openim, so only the dependency references need to match. The same mistake appears in the Openim comment, CNY task and digg reflection classes. Their user, image and common dependencies move to Webcast.Data and Webcast.Im, and any other generated files with the same pattern still need a look.

A test should sweep every non-abstract IMessage type in the Webcast namespaces in the assembly. For each one it should fill the fields with sample values and serialize the message, then parse it back through the static Parser, assert equality, and check that ToString is non-trivial. A broken dependency then shows up as a named failure instead of a crash at runtime. The sweep has to tolerate types that fail to load, such as ones nested in WPF views. It should also skip maps, limit nesting depth, and avoid setting several oneof members in nested messages.